The IniFileManager class is cluttered with needless temporary variables. LoadNew, the Loaded property and the getters that return the various _Indici_campi* strings each assign a value to a local called result and then return it. Callers see no problem, but the pattern makes simple accessors harder to read. I want these members to return their values directly, with exactly the same public behavior.

Today LoadNew builds an IniFileManager from iniFilePath, stores it in a local named result and returns that local. The getters for _Indici_campiAggiuntiESP, _Indici_campiAggiuntiBIG, _Indici_campiAggiuntiTOP, _Indici_campiAggiuntiPRA and _Indici_campiTOP do the same copy-then-return with a string, and the Loaded getter does it with the bool _Loaded. None of these locals is checked, changed or logged before it is returned, so they are pure noise. Returning the expression directly gives the same value and the same evaluation order. The constructor still runs once per LoadNew call, and each field is read once per get. I keep this a local rewrite and don't turn the getters into expression-bodied members or auto-properties, because the target language version and the way the backing fields are set elsewhere still need a look.

No signatures change, so no callers need to change. The same pattern probably shows up in other files, and I'll handle those the same way. No new test is needed for this, but existing tests should still pass. A quick check that LoadNew returns a non-null instance and that Loaded and the index getters return what the loader set is enough to confirm nothing moved.